In the mode scripts' Update, the local holding the camera's drive component has a misleading name: `score` here and `no` in some sibling scripts, where it collides with the `no` field, giving `no.no`. Readers mistake it for a number. The local should plainly read as the drive component, the same way everywhere.

Every frame, Update looks up "Main Camera", grabs its drive component into a local named `score`, and uses it to bump `no` on a boosted tap, write `no` into the `aaa` text, and save `no` to PlayerPrefs under "cc". Calling the component `score` suggests it is the count itself, when the count is its `no` field. The sibling mode4 and mode3 scripts are worse: they name the local `no` and the camera object `dos`, so they read `no.no++`. I want one descriptive name, `driveScript`, used across all these scripts, and `maincam` for the camera object where it gets its own local.

This is purely a rename. The Find call, the increment, the label update and the per-frame SetInt stay exactly as they are. I'm not caching the component or moving the save out of Update, because that would change behaviour and belongs in a separate change. A compile of every touched mode script is the check that matters. Behaviour should be identical: each boosted tap still adds one crossing and "cc" still holds the count.